The "next block" label gets its number right but shows the wrong type. For block 2 it reads "3 : [type]", yet the type is that of block 2 itself, not block 3. The label should name the type of the block that actually follows, so users aren't misled when looking ahead.

NextBlocks(now) builds its label from (now+1) for the index, but it takes the type from a BlockItem built on blocks[now]. The doc comment even says the type is read from blocks[now] itself. The result is a label whose number points at the following block while its bracketed type describes the current one. That is an off-by-one in which block gets wrapped, not in how the string is put together. The fix is to build the BlockItem from blocks[now + 1] and update the comment to match. The last index already returns "End", which is probably handled before the indexing, so now + 1 should stay in range. I'll still check that guard compares against the last index exactly.

The test fills the block list to BlockCount and gives blocks 0 and 1 different First values, so their types differ. It then asserts that BlockItem(blocks[0]).NextBlock equals "1 : [" plus block 1's TypeString. With the old behaviour the label would carry block 0's type and the test would fail.